The master/detail grid and the forms around it still sit on the old Planles grid control and pull in namespaces from the MTdata libraries and several other external packages. We want the application to stop depending on those libraries and to run on the current in-house grid control instead. Expanding a material or element row must keep working as it does now, with the same child tabs and grids below it. The project should build without the old references, so that they can be dropped from the solution.

PlanlesMasterGridView derives from PlanlesGridView. When a material row is expanded, it clears detailTabControl, reads the row's id from the "dataGridViewTextBoxColumn1" cell and fetches dgvMATCONTI and dgvMATSUPP from mEditForm. When an element row is expanded, it does the same with dgvELEMEXTRAMAT and dgvELEMCNC from eEditForm. Each child is declared and instantiated as PlanlesGridView and then overwritten straight away by the form's grid. That type, together with the MTdata.bll and MTdata.ui imports, ties this class to the libraries we want to drop.

The fix is to change the base class and the local declarations to VellavikGridView and to remove the two MTdata usings. The form fields behind these children, dgvMATCONTI, dgvMATSUPP and the others, are being switched to VellavikGridView in the same sweep. Helper signatures such as Translate and the Obdevan colouring and dispatch methods are switched too, so the types line up. I could keep a thin PlanlesGridView subclass as a shim instead. That would keep the dependency alive, though, which defeats the purpose. I am leaving the throwaway new-then-replace pattern alone because it is unrelated, and its comment already describes it.

I still need to check where TableType, TableTypeElements and AddChildgrid are resolved once MTdata.bll is gone. AddChildgrid's parameter type must accept the new grid. The whole class may also rely on members inherited from PlanlesGridView, and those need to exist on the new base. A test should confirm that the project builds without the MTdata references. It should also confirm that expanding a material row yields the MatSupp and MatConti tabs bound to the row's id, and that an element row yields ElemExtraMat and Cnc.